The field control's lookup button setup still refers to field data type names that the shared field definitions no longer use (`Asset`, `Technician`, `UserAccount`). This stops the web project from building. The control needs to match the current field data types so it compiles again and the asset and user lookup fields still open their popup.

When I look at CurrentDataType, the lookup button gets an onclick that opens ItemLookup.aspx with a Lookups value and the field name. The asset, technician and user account arms name Fields.FieldDataType members that are gone now that the enums have been renamed across the solution. Other callers have the same problem: DateTimeType is now DateTime, and the object types now use singular names, as do the Company and Asset folder types. I'll point the arms at the current members instead of adding aliases back to the enum, because the rest of the code is already moving to the new names. The Item and DateTime arms stay as they are.

The asset arm maps cleanly to AssetLookup. Technician and UserAccount both seem to fold into UserLookup, but a Select Case runs only the first arm that matches. So UserLookup fields would get the Technicians lookup, and the UserAccount arm could never run. I need to check which lookup UserLookup should really open. A test should confirm that the project builds and that each lookup field type produces the expected Lookup value in its onclick.